The C# sources still use Swift/Xcode-style "// MARK: - Section" comments to divide files into sections. Those markers mean nothing to C# tooling or Visual Studio, and they read as leftovers from another language. The section dividers in the parser and the views should use a plain, neutral C# comment style. The IcsParser summary should also stop mentioning calendar-provider branches. No behaviour should change.

IcsParser divides its body with "// MARK: - Unfolding", "Property lines", "Dates", "RRULE" and "Expansion". The view code uses the same form for "Static skeleton (built once)", "Data", "Live calendars (schedule actions)", "License", "Meeting links" and "Placement". MARK is an Xcode convention, so in a C# codebase it is just noise. I'm replacing each one with "// ---- Name ----" and keeping the section names exactly as they are. I considered #region/#endregion, since the code suggests grouping, but that would mean adding matching end markers and changing how editors collapse the file. A plain comment is the lighter edit and keeps the same meaning.

The IcsParser class summary also says participation is resolved "without any calendar-provider branches". That is a claim about the implementation rather than a description of what the class does, so I'm ending the sentence at "resolving attendee participation." Everything here is comment-only, so the parser's output and the view behaviour cannot change, and no new test is needed. The existing tests should still pass. Other files probably contain the same MARK markers, so I'll search the whole project for "MARK:" and convert every match to the same style to keep it consistent.